Two bounding-box helpers give wrong results. Transforming a box by a rotation moves only its two corners, so the result can end up with Min above Max on some axis and may not enclose the original box. For example, rotating (0,0,0)–(2,1,1) a quarter turn about Z should give (-1,0,0)–(0,2,1). Intersecting two boxes that cross like a plus sign, with no corner of either inside the other, returns an empty box even though they overlap. Both helpers should give the enclosing box and the true overlap, because callers rely on them for clash and extent checks.

CreateTransfom runs only box.Min and box.Max through transfom.OfPoint and stores those as the new Min and Max. That is fine for a translation. Under a rotation the two transformed points are just two opposite corners of a tilted box, so the result can be inverted and can miss the other six corners. I could swap coordinates per axis so Min stays below Max. That fixes the inversion but still gives a box that is too small for a general rotation. So I will transform all eight corners from Vertexes(box) and take the componentwise minimum and maximum. That gives the axis-aligned box that encloses the rotated box. The doc comment has to change to describe this.

Intersect only collects the corners of o2 that o1.Contains (with tolerance), plus the corners of o1 that lie inside o2, and takes their extents. When two boxes overlap only through their middles, as in a plus-sign cross, neither list gets any points and the result is empty. My fix is to clamp every corner of o2 into o1's MinimumPoint..MaximumPoint range, axis by axis. When the boxes overlap, the extents of these clamped points are exactly the overlap region. The corners of o1 that lie inside o2 are already inside that region, so the existing loop over o1's vertexes can stay as it is. The clamp does not use the tolerance. If bIsect is true only because of the tolerance, the clamped points sit on o1's faces and the result is probably flat. I think that is acceptable, but it is worth checking what callers expect. The doc comment should drop the "fewer than two corners" condition.

A test should pin down both cases. For the cross, intersecting (0,0,0)–(3,1,1) with (1,-1,-1)–(2,2,2) should give (1,0,0)–(2,1,1). For the transform, rotating (0,0,0)–(2,1,1) by π/2 about Z at the origin should give (-1,0,0)–(0,2,1). Comparisons should use IsAlmostEqualTo, because the rotation introduces floating-point noise.